The child-arrangement step in the arranger does not compile. Its qualified references to the position and distance types used for the horizontal and vertical layout results probably do not match where those types actually live. The goal is for this code to build again, with layout behaviour unchanged, as part of getting the wider library building.

The code asks the Horizontal and Vertical engines for child positions through CalculateChildArrangement. It passes a distance built from nRoomIs with FromHorizontal or FromVertical, and stores the results in NewXen and NewYen. Child k takes entries 2k and 2k+1, and the loop starts at Children.Count * 2 - 2 and counts down. Both the array element type and the distance factory are written with the full Dalsavik.Libraries.Drawing path. That path probably does not name the types the engines return and accept, so these two statements fail to compile.

I could hunt down the right namespace and write it out in full. Using the simple names Position and Distance is simpler and follows whatever the file's usings already bring into scope, so the types match what the engine signatures use. I still need to check that neither short name is ambiguous here, since other parts of the library have their own Position. The test is a clean build plus unchanged child rectangles for a sample container.